When the fire-shot skill finds no candidate lanes to jump to, choosing a random target lane throws an index-out-of-range error. With no candidates it should keep the player in their current lane. This stops a runtime exception from breaking the skill mid-game.

Right now `randomTrackID` starts as `currTrackID`. The code then draws `randomIndex` from `UnityEngine.Random.Range(1, 3 * _randomTrackArr.Count)`, which maps buckets of three onto candidate indexes. The first bucket, `randomIndex <= 3`, reads `_randomTrackArr[0]` with no check on the count. When the list is empty, the upper bound is 0, so the value is not meaningful and the code still ends up indexing an empty list and throws. The comment above the code even records this.

I'll add an empty-list check ahead of the bucket branches. It leaves `randomTrackID` at `currTrackID` and does not touch `_preTrackID`. That keeps the existing flow and the initial default, where an early return might skip later logic in the method that I still need to check. The random draw still happens before the check. That is harmless, though it spends a random value. I'll update the comment to say the empty case keeps the current lane. A test should show that an empty candidate list returns the current lane without an exception, and that a single candidate still always maps to index 0.